The measurement-control code in the basic environment application no longer builds against the shared enumerations. Names such as PopUpButtons.OK, PopUpSeverity.MessageBox, States.CALIB, CICType.StartupCIC, the InstrumentTypes, ChannelUsed and TChannels members, ConfirmedChange.Device and OffOn.On are no longer defined. Neighbouring code has already moved to the current names. This file needs the same update so the project compiles again. Start prompts, CIC calibration, marker handling, trigger input, confirmation of changes and sound-recording channel selection should behave as before.

This class drives the measurement workflow. It checks the disk format and speed before a start, shows start prompts through model.QueryUser, starts CIC calibration when the CICCheck parameter is on, and sets exclude, event and light markers from SoundRecording for some instrument types. It also handles trigger-input edges and ZH0666 pulses, answers ConfirmChange requests, and maps the SoundRecordingChannel setting to a hardware channel. Every one of these paths uses enum members by name, and many of those names have been retired. Related code has already switched, for example to TChannels.Ch1 and Ch2, SoundRecordingMode.Off and Manual, and ConfirmedChange.CurrentDevice and CurrentDeviceRemoved. This file still uses the old spellings, so it fails to build.

The fix is to point each reference at the member it now maps to. I will not add aliases or compatibility members to the enums. Other files already use the new names, and keeping two spellings of one value invites drift. Many cases are simple renames: OK becomes Ok, OKCancel becomes OkAndCancel, YesNo becomes YesAndNo, MessageBox severity becomes Information, CALIB becomes RunningCalib, OffOn.On becomes OffOn.on, and Zh0666 becomes ZH0666. The InstrumentTypes members become Type2250Light, Type2250, Type2250MatronLight and Type2270, and the branch that takes the fast-logging stop time checks TypeUnknown. In the ChannelUsed switch, Channel1 maps to TChannels.Ch1 and Channel2 to Ch2. Any other value still returns false.

Some mappings are less mechanical and I will check each one against the enum definitions. For the automatic-gain prompt, the YesNoNotAgain button set has no direct match. I use YesAndNo, and the branch that clears SoundAutomaticGainQuery then runs on PopUpAnswer.Yes. The nearby comment still describes YesNotAgain and probably needs rewording. In the disk speed switch, the comments put Ok and Unknown under "does not have the speed required" and Fail under "passed", which reads backwards. I will confirm what those members mean before trusting that mapping. The same goes for DatarecordingAction to Exclude, Event to AllEvents, TriggerInputType.Edge to VoltageAt, and the ConfirmedChange members. MachineReset becomes Setup, and DeviceDuringAutoCalibration becomes CurrentDeviceRemoved.

Ordering is one edge case. Trigger handling compares model.SlmGeneration with >= and < against a threshold that becomes SlmGeneration.G4. That only holds if G4 sits at the right position in the new enum's declaration order, not just if it has the right name. CICType has a similar concern. CICType.Reserved is kept, while None becomes NoCIC, StartupCIC becomes BeforeMeasCIC and InPausePresetTime becomes PresetTimeAfterCIC. The preset-time pause logic depends on telling Reserved and NoCIC apart, so those two must stay distinct values. CalibrationState.NotActive becomes Stopped in the CIC reset path.

Beyond this file, other handlers are dropping the ParameterChange.ListExtended case labels and moving to the new SoundRecordingMode and TChannels names. The project probably still has other references to retired members. I will let the compiler find them and fix them in the same spirit, rather than leave some callers on the old vocabulary.

Tests should pin the behaviour, not only the build. The disk speed check should give the expected true or false for each DiskSpeedStatus value. Each start prompt should pass the intended PopUpButtons and PopUpSeverity. The Yes answer to the automatic-gain prompt should clear SoundAutomaticGainQuery and mark the setup changed. A ChannelUsed value other than Channel1 or Channel2 should return false. Trigger input should be ignored for a Type2250 below G4 and honoured at G4. With CICCheck on and a Running state, the run should start a BeforeMeasCIC.